The splash-screen loading coroutine in ApplicationScene stores the launch screen's component in a local named just `script`, which is vague and makes it harder to tell what is being driven. Give it a name that says it is the launch scene's script, with no change in behaviour.

Right now the coroutine starts from Time.time. It looks up the "Canvas" object, takes its LaunchSceneScript component, and then calls ProgressTo on it at fixed steps: 0.01, 0.1, 0.2, 0.75, 0.9 and 1. It waits a set number of seconds between the steps and then works out the remaining SPLASH_WAIT_TIME. The only problem is that the local is called `script`. In a class that probably deals with other scripts too, that name says nothing about which one it is. I'm renaming it to `launchScript` so every ProgressTo call clearly reads as driving the launch scene.

This is a rename of a local variable only. The lookup, the progress values, the waits and the wait-time calculation all stay as they are, and nothing outside this method can refer to the local, so no other file needs to change. No new test is needed. An existing or manual check that the splash progress still reaches 1 before the wait ends is enough.